The production test that collects a finished all-animal cat only closes the production window. It never checks that the cat gains the animal skill or that the first-skill popup and skill guide appear on collecting. Cover that real flow so regressions are caught.

Right now, after collecting the finished cat, the test confirms the parts string and that IsMaking is 0. Then it clicks productionBiologyUI.CloseButton directly and waits for ProductionBiology2018 to disappear. That no longer matches what happens in the game. Every part in "1101,…,1601" is animal, so the cat should get the animal skill, and collecting it should open GetSkillPanel. Since this is the first skill, closing that panel should start the skill guide. The guide probably closes production by itself and opens the system tasks, so clicking the production close button directly skips the path a player actually takes.

I'll swap the direct close for asserts on that chain. SkillID on the home biology should equal 1. "show GetSkillPanel" should contain "Skill 1". Clicking GetSkillPanel/Show/CloseButton should return an empty string. After a one-second wait, isGetFirstSkill should be 2. Then I close SystemTask/CloseButton. I keep the existing wait and the null check on ProductionBiology2018, which now confirms that the guide closed production. This test probably assumes no skill has been taken before, so I still need to check that whatever earlier state it depends on doesn't already set isGetFirstSkill.